The fixed-width number formatter for reports is referenced in inconsistent ways across the codebase: some callers use it unqualified, and others qualify it through different containers. This makes it unclear which implementation each caller gets. The balance totals screen should reach the formatter through the same single, fully qualified location as every other report, so that it keeps building and behaving identically when the formatter's home is consolidated.

In BalanceReportBuilder, the totals block fills a 16-space tmp_descr buffer. It then calls FormatFixedDouble with width 15 and 2 decimals for tot_attivoDevA, tot_passivoDevA, tot_costiDevA, tot_ricaviDevA and the attivo-minus-passivo result, and copies each into lblAttivo, lblPassivo, lblCosti, lblRicavi and, probably, lblRisultato. The call is unqualified, so it resolves through whatever imports or enclosing namespace happen to expose DoubleFieldFormatter. Elsewhere the same formatter is reached through an unclear container name or through NumberFormatting. Once the formatter has one canonical namespace, DoubleFormatting, the unqualified lookup here may stop resolving, or may resolve ambiguously. So I qualify every call explicitly instead of adding an Imports line. That matches the style of the other callers, and a later duplicate type cannot silently shadow it.

The arguments stay exactly as they are: the 16-character buffer with width 15, the 2 decimals, and the sign check on tot_attivoDevA - tot_passivoDevA that turns lblRisultato red when it is negative. Every other caller, including the grid cell-edit handlers, the supplementary print with ParStampaSuppletivaCC, ReportBuilder and BalanceReports, needs the same requalification. Any remaining references under the old names still need a project-wide search. A test should check that the five labels show the same text as before for positive, negative and zero totals, and that a negative result still sets the red colour.